Comments in the academy code still carry internal delivery-batch references such as "(lot 2)", "(lot 15)" and "ACAD-05". They mean nothing to someone reading the code now and they date quickly. The comments should describe only what the code does, without those planning tags.

In the session kinds file, the header comment labels mode differentiation as "lot 2". The trailing comments on Quiz, Tournament and Exam tag each mode with "lot 15", "lot 16" and "lot 17". These labels are project-planning history. They add nothing to what the constants are ("quiz", "tournament", "exam"). A reader also cannot check them against anything in the code. Other academy files carry the same kind of tag: the badge header has "ACAD-05", the grade-exam rules have "lot 17", and the skill-change record has "lot 13". I clean those up at the same time so the wording stays consistent.

The fix only edits text. I strip the parenthetical or prefix and keep the French description word for word, so what each comment explains stays intact. No identifiers, string values or logic change. The stored mode identifiers must stay exactly as they are, because they are persisted in the database. No test is needed beyond the build still compiling. A project-wide search for "lot " and "ACAD-" is probably worth doing to catch any remaining tags.